The script tests locate the prebuilt slglibrary by climbing up from the test binary's output folder until a "002_ProtoBuf/Data" directory appears. That breaks or loops when the output lives outside the repo. The tests should find the library from the repository itself, wherever they are built.

Right now the ScriptTests constructor starts at AppContext.BaseDirectory and walks dir.Parent until Path.Combine(dir.FullName, "002_ProtoBuf", "Data") exists. If the build output is redirected outside the checkout, for example a shared bin folder or a CI artifact directory, that folder is never found. dir then reaches the root, Parent returns null, and the next dir.FullName access throws a NullReferenceException that says nothing about the missing library. The search also depends on where the runner happens to put the assemblies, which has nothing to do with the repository layout.

I'll anchor on the test source file instead. With [CallerFilePath] the compiler records the source path, and I go two directories up from it to reach the repo folder, then append 002_ProtoBuf/Data/library/slglibrary as before. Two levels up assumes the test file sits exactly two folders below the repository folder, so a test should confirm that the library loads from a fresh build.